The table lookups in this code pass the search mode to Find as a bare number: 1 for an exact match, 5 for the next record after the current key, 6 for the first record at or after it. Anyone reading a scan loop or a single-record fetch has to recall what each digit means before they can tell whether the code walks a range or fetches one record. I want every call to state its mode by name, so the intent reads off the page and is harder to get wrong. How every lookup behaves must not change.

Each table access in this file goes through Find(ref FOUND, mode, index), with the mode as a plain integer. ARTRANS is reread with mode 1 so that PERIOD_RAISED, YEAR_RAISED and AGE are current before the calendar module is seeded. The ARDETAIL walk steps forward with mode 5. The two SAEXTDET blocks start at the invoice's TRAN_NO and LINE_NO with mode 6, then move on with mode 5 until LINE_NO changes. SAMASTER is fetched with mode 1 when warehouse and code already match ARDETAIL. The code works. The trouble is only that the digits say nothing. A slip between 5 and 6 on the first read of a scan would skip or repeat a boundary record, and nothing at the call site would make that stand out.

I'll replace each literal with the named mode that matches it: 1 becomes EQ, 5 becomes GT and 6 becomes GE. The third argument stays a number, because it picks the key index, and that is a separate question I'm leaving alone here. I won't wrap these lookups in helper methods such as "scan from" or "fetch exact", even though the repeated set-key, GE, then GT-in-a-loop shape hints at one. That would reshape loops that also depend on FOUND being overwritten as a side effect, and I only want to change names, not control flow.

The main risk is mapping a literal to the wrong name, or finding that the named constants don't hold the exact values the numbers did. Before relying on EQ, GT and GE, I need to check that they are reachable from this class and hold 1, 5 and 6. The same change has to reach every other file that calls Find, or the codebase ends up mixing both styles. I'll search for any literal modes I might have missed.

There is little new behaviour to test. A build confirms the names resolve. A useful regression check runs invoice creation with several detail lines and extended-detail rows, and confirms the same ARDETAIL and SAEXTDET records are visited, with the first line included and no line visited twice.